The item tests leave several things the player sees unchecked. Nothing confirms that a full backpack is labelled as full rather than just showing a count. The equipment tip is not checked for the profession requirement line when the player's profession doesn't match. The pet merge dialog is not checked for sorting pets by star rating, nor for warning the player before a pet rated above the main pet is used as merge material. These behaviours should be pinned down so a regression in any of them, which could cost a player a valuable pet, fails the suite.

The backpack test ends with four of six slots used, and it only checks that the size text reads "背包：4/6". The equipment tip test checks the red "头盔" slot line, the defence and life values and the description. It says nothing about profession. The merge test builds two pets with `AddPet`, which sends a `CppMsgEudemonAttrib` carrying only level (type 10) and life (type 6). It then taps the grids in the order the pets were added. None of that touches star rating, the ordering it drives, or the confirmation the merge dialog should raise when the material pet outranks the main one. So those paths can break without any test noticing.

For the bag, the cheapest check is to keep going in the same test. Two more items of the same kind (ids 505 and 506, type 1000005) fill the remaining two slots. After a frame the label should read "背包已满：6/6". That pins both the wording and that the count still shows once the bag is full. For the tip, one more `Assert.Contains` on the red "需要职业：战士" line sits next to the existing red slot line. The test character evidently lacks that profession, so the line is coloured like the other unmet requirement.

The pet test needs more care. `AddPet` hardcodes `dwAttributeNum = 2`, which only stays true while exactly two attributes go into `setEudemonAttrib`. I'll add the star attribute (type 0x18) and compute the count from the list afterwards, so the header can't drift from the payload again. That's better than bumping the literal to 3. The star count becomes an optional parameter defaulting to 0, so the existing callers keep sending a zero-star pet and need no edits. Whether other tests rely on the exact attribute count still needs a look. Those callers will now send three attributes instead of two.

Giving 乙 three stars while 甲 keeps zero means 乙 should sort to the front even though it was added second and is lower level (42 against 45). So the taps swap. The first tap goes to `grids[1]` and must still make 611 (甲) the main pet and send the 9756 query. The second tap goes to `grids[0]`. That swap is itself the ordering check: if sorting by star breaks, the main pet id assertion fails.

With 甲 as main and 乙 as material, the material's rating should come out higher, presumably because stars weigh more than the three-level gap. Tapping it should raise the OK/Cancel dialog with "副宠评分高于主宠，确定要用作素材吗？". The test checks that text, then confirms through `OnBtnOkClick`, and only then expects `m_SubPet.m_id` to be 612. If the prompt were skipped, the text assertion would catch it. The existing steps stay as they are: the disabled-button check before the server's answer, the 9756 reply with `unPosX = 40`, and "名称：甲".

The cancel path and equal ratings stay untested for now. The happy path with a warning is what matters most here, and a cancel case could follow later. I'll also update the comments to explain why 乙 sorts first and why the second pick needs confirming, since the index swap looks odd otherwise.